Only one test, the licence-check start test, can read what the service writes to its daily log file. Newer tests, such as the log-puller one, also need the log text a step produces, including text that appears a little later from background work.

Right now the start test works out the day's log path under the base directory's "logs" folder. It records the file length before the action, runs the action, then reads everything past that offset. That is fine for a synchronous call. Messages handled by a RabbitMQ consumer are logged some time after the publish returns, so an immediate read would miss them. I'll move this into the shared Behind helpers as a LogFile property and a Logged method. Logged takes an action and an optional text to wait for, and rereads the log every 100 ms, up to 100 times, until that text appears. The default empty string matches at once, so synchronous callers don't wait.

Edge cases: the log may not exist before the action, so the starting offset is 0. The offset is cast to int, which is fine for test-sized logs. If the awaited text never arrives, the method just returns whatever was written and the caller's asserts fail. A Thread.Sleep poll is simpler than a file watcher and enough here. The start test should switch to the helper. The puller test should wait for "was sent to Rabbit" and check the zip holds the LogFile name.